The CLOB column descriptor in the command cache's non-GUI type layer does not describe CLOB. It reports itself as DBCLOB, uses the DBCLOB default unit and the LOB maximum, and accepts only graphic-family types as compatible. Single-byte text columns such as CHAR or VARCHAR therefore cannot convert to or from a CLOB column, and the generated SQL names the wrong type. The CLOB descriptor should describe a real CLOB: its name and defaults, character-family compatibility, and promotion only to CLOB. Typed text must pass through unchanged. DBCLOB must keep its current behaviour.

Today `ClobType` extends `BitDataCharType`, and its constructor sets `TypeName` to `DbClobName`, `DataLength` to `ClobDefaultLength`, `UnitName` to `DbClobDefaultUnit`, `DefaultValueText` to `BlankVarBinaryLiteral`, and `MaxLengthLimit` to `MaxLobLength`. Its compatible list holds only GRAPHIC, DBCLOB, VARGRAPHIC and LONG VARGRAPHIC, and it promotes only to DBCLOB. `ParseValue` returns the text unchanged. `GetParameterValueText` passes a string value straight through and hands anything else to the base class. All of this is a DBCLOB descriptor under the CLOB name. The descriptors around it appear to be mismatched in the same way, which is why a CLOB column is described wrongly.

My plan is to make `ClobType` describe CLOB and derive it from `BlobType`. `BlobType` now represents BLOB. It carries the length-and-unit SQL form, and its `GetParameterValueText` shows a byte array as UTF-8 text and returns null for null or DBNull. That is the behaviour a CLOB wants for byte-array values. The constructor will set `ClobName`, `BlobDefaultLength`, `ClobDefaultUnit`, `BlankCharLiteral` and `MaxLongLength`. `BuildCompatibleDataTypes` will list CHAR, CLOB, VARCHAR and LONG VARCHAR, and `BuildPromotionalDataTypes` will list only CLOB. I keep the `ParseValue` override because `BlobType.ParseValue` encodes text to UTF-8 bytes, and a CLOB should keep the string. I keep the string short-circuit in `GetParameterValueText` so that a value stored by `ParseValue` round-trips unchanged. The DBCLOB behaviour cannot simply disappear, so its current body needs a home in a separate descriptor with the graphic-family lists.

The base constructor calls the virtual list builders, so the `ClobType` overrides run before the `ClobType` constructor body and then run again inside it. Both overrides clear the inherited lists and refill them, so no BLOB entries remain. The try/catch in `ParseValue` cannot actually fail, so it returns null only when null is passed in. The comment should say so rather than imply an error path. A byte-array value still goes to the base path, which casts to `byte[]`. Any other non-string type except DBNull would throw there, which is existing base behaviour.

Wherever type names are mapped to descriptor classes, probably a factory or lookup, the mapping still needs a look so that CLOB and DBCLOB each resolve to the right class. Tests should check that `ClobType` reports `ClobName` and the new defaults, and that the compatible set is exactly the four character types. They should check that the promotional set contains only CLOB, and that `ParseValue` returns the same string. For `GetParameterValueText`, a string should come back unchanged, a UTF-8 byte array should decode to its text, and DBNull should give null. The DBCLOB descriptor still needs its graphic-only lists.